When an active workflow has a criteria expression that cannot be parsed, such as "Status = = 'x'", saving a new business object in the desktop should not crash or stop the desktop. The save should report a single "Error" action result, and the desktop should keep working afterwards.

The test class already drives saves through the desktop helper and checks workflow requests. The helper SaveNew returns the list of action outcomes for a new object. What is missing is coverage, and probably handling, for a workflow whose criteria is malformed. Evaluating that criteria during save probably throws, and the exception probably escapes and breaks the desktop, when it should be caught and turned into an "Error" entry in the returned actions. The fix belongs in the save or workflow-evaluation path and still needs a look there. It should catch the failure for that one workflow and record "Error", not swallow it silently.

The test creates a broken workflow with Workflow("Broken", ...). It saves a Supplier whose Name is "Bea" and whose other properties are "x", and asserts that the result is exactly one "Error". A finally block deactivates the broken workflow through desktop.Write, so that other tests sharing the desktop are not affected.